The finance data layer still throws NotImplementedException in many places: collections, claims, and SAP invoice sync. The business objects these use are also missing fields those features need. Invoice headers cannot record when they were synced or report a pending amount. Collections carry no employee. Claims have no date, remarks, SAP status or document note, or attachment path. SAP invoice rows have no fields at all. Staging tables for invoices, parts and dealers are also missing. Without them, SAP data cannot be imported, stored or reconciled.

Today the finance models are thin. SAPInvoiceDetailMaster is an empty class, so SAP invoice lines arrive with no invoice number, date, customer, material, quantity or amount. Invoice_HDRMaster has no sync timestamp. CollectionMaster has DEALERCODE and EMPCODE as unmapped helpers but no stored employee id. ClaimHdrMaster lacks CLAIMDATE and REMARKS, yet the claim insert I'm writing sets both. I have to give these classes real properties before the data-access methods can compile.

For SAP invoices I'm adding the line fields so that an invoice-merge and insert routine can group rows by INVOICENUMBER. It also needs to resolve CUSTOMERCODE to a dealer and MATERIALNUMBER to a part. Part matching probably should be case-insensitive, since a test passes "bolt" for a part stored as "BOLT". QUANTITY is non-nullable and AMOUNT nullable, so summing totals must handle nulls. Invoice_HDRMaster gets SYNCDATE as a real column. PENDINGAMOUNT is marked [NotMapped] because it is computed, not stored. EMP_ID on collections and the SAP_STATUS, SAP_DOC_NOTE and ATTACHMENTPATH fields on claims are nullable so existing rows stay valid.

I'm adding staging entities for raw SAP pulls. StgInvoiceMaster inherits from SAPInvoiceDetailMaster and adds only a key, which avoids duplicating the line shape. StgPartMaster and StgDealerMaster are flat and keyed. The context probably still needs DbSets for these, and the schema needs matching tables; I still need to check both. The tests should pin down that a sync groups lines into one header per invoice. They should check that a header's amount is the sum of its lines, and that merging replaces lines rather than appending to them.